The town contents layout offers many overlapping names for what are really two regions: a side frame and a main frame. Screens anchor to a mix of them (`_right`, `_centerLeft`, `sideAnchor`, `contentsAnchor`, `_bgHeader`, `qou`, `areaBack` and others), so it is hard to tell where a widget will land. The reward screen should sit in the same two regions as every other screen. Its score bar should also be sized from the layout's background.

In the reward screen's `setupLayout`, the score bar's left and top anchors target `layout._right`. The background's left, right and top anchors target `layout._centerLeft`, and both bottoms target the parent panel. `_right` is the main contents area and `_centerLeft` is the side column. I am pointing the score bar at the main frame and the background at the side frame, so this screen uses the same two targets as the other screens. Every other `GUI_TownB_Contents` and side-contents `setupLayout` gets the same rewrite. Otherwise the old names cannot be retired, and a screen still using one would break. Bottom anchors to the parent panel stay as they are.

The coroutine computes `m_scoreBarOffset` as background width divided by `_scoreBar.width`. Today it reads that width through `this.CurrentContent.GUICollider.background`. That reaches into whatever content is current, not the layout this screen is anchored to. I am reading `this.controller.layout.background.width` instead, so the bar stretches over the layout's own background. The two frame waits before the read stay, because scale and `maxWidth` still need a moment to settle. The division still gives Infinity or NaN rather than a usable scale if the bar width is zero, so that needs a look. A test should check the anchor targets after `setupLayout`, and check that the offset equals the layout background width over the bar width.